Several tests end a game the same way: the server sends a "game_end" message from the opponent, the test waits until the end panel is fully shown, and then uses that panel. Each test repeats this setup with its own copy of the lookup. The setup should live in the shared test board helpers, so tests stay short and agree on what "the game ended" means.

Today ConnectionTests and GameFlowTests each send the game_end message with winner 0 and overtype 0 via GameBoard.Server.Send and GameBoard.Msg. Each then waits with World.Until until the UIEndGamePanel's localScale reaches Vector3.one, and each finds the panel differently: one uses a Popup<UIEndGamePanel> helper, the other an EndPanel property. I want a single GameBoard.EndGame that sends the message, waits on the panel under PanelMainUIController.Instance.PanelPopupWindow, and returns its Transform. Callers can then find Confirmbtn on it, or ignore the result when they only need the game to be over.

Waiting on scale and not just on the panel existing matters, because clicking before the show animation finishes would be flaky. The null-conditional Find keeps the wait from throwing before the panel is created. Both test files then call EndGame in place of their inline code. The existing tests, which click Confirmbtn and expect a return to the room, already check the helper.